The INI load/save code for the agent-sale, agent-serial and attachment sections has accumulated clutter. Every WritePrivateProfileString and GetPrivateProfileString call stores its result in a local such as lpStatus or intResult, and nothing ever reads that local. The file also imports namespaces it does not use, including Microsoft.VisualBasic, System.Runtime.CompilerServices and a redundant PCS1121. This produces IDE noise and suggests error handling that does not exist. I want the file tidied so it says only what it does. The INI files it writes and reads must stay byte-for-byte the same.

Right now the AGENT_SALE writer, ReadAGENT_SERIAL, the AGENT_SERIAL writer, ReadAttach_File and WriteAttach_File all follow the same pattern. They call INIFileHelper.WritePrivateProfileString or GetPrivateProfileString and assign the result to a local. The locals are lpStatus (long), intResult (int in the readers, long in WriteAttach_File), and an intResult initialised to 0 in ReadAGENT_SERIAL. None of these locals is ever tested, logged or returned. The readers take their data from the StringBuilder stringValue, and the writers just move on to the next key. The assignments are dead stores, and a reader could easily take them for a status check that never happens.

The fix I want changes no behavior. Each call becomes a plain statement, and the now-unused declarations go. The code itself hints at another route: actually check the return values and surface failures. That would be a behavior change, though. It would need decisions about what to do when a write fails partway through a section, and it would touch every caller. That belongs in its own task. I also considered discard assignments, but the return values carry no meaning for this code, so a bare call reads more honestly. The rest of the project is getting the same treatment: the APPLY_KIND reader and writer elsewhere drop temp_int and retVal in the same way, so this file should match.

The import cleanup follows the same logic. System.Runtime.CompilerServices and Microsoft.VisualBasic appear unused here. using PCS1121 is redundant because the code already sits inside namespace PCS1121. I'm keeping Microsoft.VisualBasic.CompilerServices, System.Drawing, System.Data and System.Windows.Forms, since the rest of the file probably relies on them; Conversions-style helpers are a likely reason for the CompilerServices import. Before I drop Microsoft.VisualBasic, I still need to confirm that nothing else in the file uses Strings, Interaction, Information or DateAndTime without qualification. Another file in this cleanup switches DateAndTime.Now to DateTime.Now, so I'll let the compiler settle it rather than trust a quick read.

On edge cases, the control flow must not move. The early return when strAPPLY_KIND is not "10" stays first in the agent methods. In the serial and attachment readers, the TryParse of the count and the per-row loop that reuses one StringBuilder stay as they are. Each Get call still overwrites stringValue before its value is copied into the DataRow, so dropping the assignment can't let stale content leak between fields. In WriteAttach_File, the first pass still sums File_Name rows into iFile before FILE_COUNT is written. The second pass still numbers DOC_TYPE, DOC_KIND and FILE_NAME keys from 1 across all nested rows. The AGENT_SERIAL writer still only writes when the table has rows.

Nothing outside this file has to change for this piece. INIFileHelper keeps its signatures, and callers already ignore the results. If INIFileHelper's declarations are ever reworked to return void, this file would already be compatible.

A test should pin down round-tripping. It should save a form with kind "10", a few agent serials, and attachments that have several file names per document type. Then it should compare the INI sections, key names (AGENT_COUNT, AGENT_SERIALn, FILE_COUNT, DOC_TYPEn, DOC_KIND
n, FILE_NAMEn) and values against a file produced before the cleanup, and reload it to check that the DataTables come back identical. A kind other than "10" should still skip the agent sections entirely. A clean build with no new warnings completes the check.